When building ITP inspection points per option, an option that has no matching QUOTE_ITP_OPTIONWH row silently inherits the ORG, documentation, procedure and acceptance values from the previous option. Each option should show empty values when nothing matches, so quotes don't carry wrong inspection data.

The loop reads each ITP_OPTION_ID and calls getITP_InspectionPoints, passing sORG1_Value, sORG2_Value, sORG3_Value, bDoc, sProc_Value and sAcceptance_Value by ref. Those variables live outside the loop, and the method only assigns them when a QUOTE_ITP_OPTIONWH row matches. So when an option has no row, whatever the previous option left behind gets used again. The existing comment even documents that behaviour, which now reads as a known defect and not something we want.

I'd rather clear the six values at the top of getITP_InspectionPoints, before its try block, than reset them inside the caller's loop. That way every caller gets clean output, and the method's contract becomes "the outputs describe this option only." Strings go to empty and bDoc to false. The comment at the call site needs rewriting to match. A test should run two options where the second has no matching row and check that the second ends up with empty strings and bDoc false. It should also check that a matching option still gets its values.